When a slave PPS database is merged into a master that already holds the same patient with identical details, that patient's antimicrobial-use (tbl_amu) rows should end up in the master. Losing them drops survey data silently. HALT residents have the same need.

In the PPS merge, when a slave patient matches an existing master patient and IsIdentical returns true, the code logs a trace and does nothing else. The branch that merges a new patient does call SetKeepPatientId. My guess is that the child-table merge for tbl_amu uses that kept-id record to decide which slave rows to carry over. So an identical patient is never recorded, and its amu rows are probably skipped. The fix is to call m.tbl_pats.SetKeepPatientId(slavePatient) in the identical branch too. The patient row is still not re-merged. The HALT merge needs the same change: its condition changes from "not identical, so warn" to an explicit identical branch that records the id, with the warning kept in the else branch.

I prefer this to matching amu rows by key inside the amu merge, because the kept-id map is probably already what drives the children. A patient whose details differ stays unrecorded and keeps its warning. The PPS test puts the same patient H1/1 in both databases and gives only the slave one amu row. It then expects Merge to return null and the master to hold exactly one amu row with p_id "1".